When a monochrome page is saved with a compression the page record's switch doesn't list, Storageformat stays 0 instead of an explicit G3 value. On reload GetCompression happens to report G3, but the stored value should explicitly record the 1D data actually written.

Right now the switch over the selected ImGearCompressions sets record.Header.Storageformat for NONE (to BTR_COMP_G3), for CCITT_G3, and for the other listed cases. Any other value falls through without touching the field, so it stays 0. The existing comment says GetCompression reports 0 as G3 on reload, so reading works only because 0 happens to map to G3. The page data is 1D fax anyway: the NONE comment notes that WritePage sends every compression other than CCITT_G32D to EncodeG3. So the unset field depends on an implicit default instead of stating what is on disk.

I'll fold a default label into the NONE case so unlisted compressions also store BTR_COMP_G3, and update the comment to match. I could throw on unknown compressions instead, but the encoder already accepts them and writes G3, so rejecting would break saves that work today. A test should save with some compression outside the listed cases and check that Storageformat equals BTR_COMP_G3, not 0, and that reload still reports G3.